Tidy up the room-list code in JoinTable. The loop that fills the server list copies each room's custom properties and the "map" key into throwaway locals before adding the row. Make it read more directly, with the list looking and behaving exactly as it does now.

For each entry in roomInfos, the loop copies customProperties into a local Hashtable and stores "map" in a local key. It then passes props[key] as string to ServerRoomUiController.instance.AddListItem, along with the room name and a playerCount/maxPlayers label. The two locals are used only once each, so they add lines without adding meaning. The comment just above already explains where the map name comes from and when it is null.

I plan to index customProperties["map"] right in the AddListItem call. The expression is the same, so a missing or non-string map value still becomes null through the as string cast, as the comment says. The first-room preselection after the loop stays untouched, and no other file needs to change. A test, if one is written, should check that a room with a string map, a room with no "map" entry and a room with a non-string value produce the same rows as before.